Beating the last boss day breaks the boss mode. Pressing Next on the win screen tries to go past the final day instead of staying on it. Back on the home screen, the boss progress can read higher than the number of days, such as one over the total. The stage list and the boss logo look up a day that does not exist. Finishing the last day should end the run cleanly. Next should leave the player on the last day's win screen. Progress should stop at last/last. The first-finish reward for that day should be paid only on the first clear, not again on replays.

In `WinView`, Next raises `dataUnion.currEnterProcess` and then returns early only when the new value is greater than `bossProcessNum + 200`. `currEnterProcess` counts days, and copy ids are what carry the 200 offset, so that guard never fires in practice. After the final day, Next goes on into a day that does not exist. Meanwhile `profileData.CurrBossProcess` can end up past `bossProcessNum`. The home view then prints it as-is in "x/y". It also builds `copyId` from it and indexes `copyDataDictionary` with that id, which should fail for a day beyond the last. `ProcessScrollRectHelper` takes `currProcess` straight from the same profile value.

The fix for Next is to compare `currEnterProcess` against `bossProcessNum` itself. Once the count passes it, Next returns and the player stays on the win screen of the last day. For the display side, I could try to stop `CurrBossProcess` from ever going past the total. But the saved profile may already hold such a value, and the reward logic probably uses "process past this day" to mean "already cleared". So I keep the stored value as it is and clamp it with `Mathf.Min` against `bossProcessNum` wherever it is read for display. That covers the progress text, the logo `copyId`, and `currProcess` in the stage list. Both reads in `RefreshDetal` share one clamped local, so the text and the logo cannot disagree.

Whether the first-finish reward is paid once depends on how the win path compares the entered day with `CurrBossProcess`. That code still needs a look. If the last day's clear is recorded by moving the process past the total, then a replay already sees it as done. The clamping keeps that value from reaching the UI. I have to check the reward path so the last day behaves like every other day.

The edge cases are a profile sitting exactly on the last day and one already past it. The first clear of the last day is also an edge case, and so is a replay. Both runs should show the same screens; only the coin reward should differ, and by exactly the day's `firstFinishReward`.

For the tests, the current helper always opens day 1 on fresh data. I am generalising it into `BossDay`. It will take optional starting data and a day number, and it will click `Items/` plus (day − 1). The existing day-one tests keep calling it with the default data and day. The story only shows on day 1, so the new test does not skip a story.

The new test gets home data from `Play.Home()` and sets `CurrBossProcess` to `bossProcessNum`. It makes the NPCs one-hit by setting their health to 1, then plays the last day twice from the same starting data. On each run it shoots until `WinView` appears and records `currCoinReward`. Then it presses Next and asserts the win screen still reads DAY plus the last number. Then it presses Back and asserts the progress shows last/last. At the end it asserts the second reward equals the first minus `firstFinishReward`. That pins the stop at the end, the clamped display, and the once-only first reward.